The MP3 player reports its state, volume and errors, but nothing that tells a client how far playback has got. Anything that shows elapsed time or tracks position has to guess. The player should send a time code about once a second while it plays, in whole seconds and in milliseconds. It should send none while paused. It should report Stopped by itself when the track ends, and it should answer a seek with the new position, clamped to the track length. A pause with nothing loaded should stay silent rather than produce a spurious state change.

Today the test writes 40 frames of 128 kbit/s, 44100 Hz stereo MPEG 1 Layer III, which the player reports as "info 1s". It then plays, pauses, resumes and stops straight away, and it checks only the volume, info, state and error events. Playback never runs long enough to show time passing, and the end of the track is never reached, so neither position reporting nor the natural end of playback is covered. For the player to report position at all, it has to emit a position event carrying seconds and milliseconds, driven by the same playback loop that already raises the state events. I expect that piece of player code still needs a look.

I want the test to drive the real behaviour rather than stub the timing. So I am doubling the file to 80 frames, about two seconds, which the player reports as "info 2s". That gives one full second to wait for "time 1 1000" and lets the track run out after Resume. A one-second file would end at the same moment the first time code is due, and the ordering would become a race. Instead of an explicit Stop, the test relies on the player reaching the end and raising Stopped, which is the case a client actually sees.

There are several edge cases to pin down. A Pause with nothing loaded should enqueue nothing, so I call it before the first Play. While paused, the test sleeps 1500 ms, and no time code may arrive in that window; the next one after Resume is "time 2 2000". SeekToTime(99) on a stopped, two-second track should clamp to the end and answer "time 2 2000". The test waits until exactly nine events have been collected, so the answer to the seek has arrived before the next Play. After that, an immediate Play then Stop must yield info, Playing and Stopped without any time code. The existing volume and missing-file checks stay where they are.

The final assertion compares the whole ordered sequence. It therefore fixes both what is sent and what must not be sent: no time code while paused, none before the first full second, and none after a quick stop.